The watcher setup in the UI dev-server code is hard to read. In the loop over a host's database locations, the deconstructed tuple elements are called `scheme` and `path`, but the first is a database URI and the second is a mip bias. The resolved database root is stored in a one-letter variable `p`, and the same name is reused for the candidate main file in the earlier root-scanning block. Anyone maintaining this code has to work out what each value really holds. The names should describe their contents, and behaviour should stay exactly the same.

There are two blocks that work out where the main UI file lives. The first walks a set of roots and builds `Path.GetFullPath(root + uri.Path)` into a variable `p`. If `File.Exists(p)` is true, it sets `m_MainPath` and points `m_DevServerActivePath` at `kDevServerActive` under that root. The second block handles hosts found in `rh.DatabaseHostLocationsMap`. It deconstructs each entry as `(scheme, path)`. It uses `scheme` as a URI: it checks `AbsolutePath` for '@' to skip packages, passes it to `AssetDatabase.global.TryGetDatabase`, and logs `Host`. The `path` value is never used in the lines I'm changing. Its real meaning is probably a mip bias, so calling it `path` is misleading. The block also reuses `p` for the database root directory and uses `main_path` for the file under it.

This isn't a bug. It's misleading naming. `scheme` suggests a URI scheme string when the value is a whole database URI. `path` suggests a filesystem path. `p` means a file in one block and a directory in the other. I'll rename the tuple elements to `databaseUri` and `mipBias`, rename the directory to `root`, and rename the first block's `p` to `main_path`. That matches the name the second block already uses for the same kind of value. Reusing `root` also matches the loop variable name in the first block, where it means the same thing: a directory that may contain the main file. That is why I prefer it to something like `dir`.

The rename has to touch every use so nothing silently keeps the old name. That means the package check and its debug log, the `TryGetDatabase` call, the full-path computation, the `m_DevServerActivePath` combine, the `BufferedFileSystemWatcher` constructor, the `m_Watchers.Add` key, the error log in the catch, and the "No database found" warning. I need to check that `root` doesn't shadow anything in the second block's scope. The first block's `root` is a loop variable, probably in a separate scope, but I'll confirm that when I compile. `mipBias` is unused, same as `path` was, so a discard would also work. I'm keeping a name because it documents what the tuple holds.

No behaviour changes. String concatenation, the last-match-wins rule, the polling mode and the log format strings all stay identical. A test only needs to confirm that the project compiles. If a dev-server test exists, it should still find the main file and register a watcher for each non-package database root.